The DataRun product has no description today, so anywhere the product list shows descriptions it comes up blank. It should show the same description as the Data product. A guard is also wanted so that every product the updater lists always has a non-empty description.

The description helper in MyUpdater.BI.MyEnum switches over EnumProduitManager and returns a Traduction resource for each value. EnumProduitManager.Data maps to rs_DescriptionData, but DataRun has no case of its own. It probably falls through to a default that returns an empty string, which is why it shows up blank. DataRun is the run side of the same Data product, so the simplest fix is to stack a DataRun case on the existing Data case. That reuses rs_DescriptionData and needs no new translation resource. Adding a separate resource would only duplicate the same text.

This kind of gap will recur whenever someone adds a product, so in the framework tests I want a check that goes through EnumProduitManagerHelper.GetProduitsBE() and asserts that GetDescription() is non-empty for each product. Driving the test from the helper's own list, not a hard-coded set, means a future product with no description will fail the test.